The activities list presenter still checks row sources against enum members that the other activity presenters no longer use. Its activity count and delete action need to match the current source values again so billable rows are counted and deletable, while visits and other rows are not.

Right now the footer count and the delete handler both key on ActivityInfoSource.BillableElement. The sibling presenters are moving to the current names, with OtherActivityType becoming Other and MobileDevice becoming None. So this file probably needs BillableElement replaced by Other the same way, or it will stop building and no longer recognise the rows it means. I keep the logic exactly as it is. countVisits stays on Visit, countActivities and the delete flag switch to Other, and the empty-footer path for zero of both still applies. I leave the comments about billable elements alone. Rows with None still add to neither count and still skip deletion. I should still check whether any other users of the old member, elsewhere in the project, need the same rename.

Tests should cover three things. Mixed lists give separate visit and activity counts, and None rows add to neither. A list with no visits and no activities leaves the footer empty. Deletion asks for confirmation and reaches the manager only for Other rows. Visit and None rows never reach it.